Several UI test classes each define their own private helpers for the same things. These include translating a localization key into the shown text, reading the employee's user information back from the server, and listing the visible texts of a list row. One class calls it T, another Text, and each resolves the localization service its own way. The copies drift apart and make every new test class repeat boilerplate. I want one shared way for every test to get these, so the tests read the same everywhere, and a change to how a key is translated or user info is fetched is made in one place.

Right now the first-time-login test class has, among its private statics, these three. T(key) forwards to App.LocalizationService.Translate. StoredUserInfo() awaits Phone.Resolve<IUserInformationService>().GetUserInfo. Back() sends the back button to Application.Current.MainPage. T is used in almost every step: to find buttons by their translated label for Phone.Tap and Phone.Answer, and to compare ErrorMessage or dialog messages with Assert.Equal. PlatformServicesTests does the same job through a helper called Text, which resolves ILocalizationService from the container rather than going through App.LocalizationService. The benefits test uses T and a Texts(ViewCell) helper in the same way.

This is plain duplication, and the two translation helpers don't even get the service the same way. Phone is already the static driver every test goes through: Start, SignIn, Tap, Type, Shows, Dialog, Await, Resolve. So it is the natural home. I'll put public T, Texts and StoredUserInfo there, with the visibility check Texts relies on (Shown, walking parents until the cell's root view and skipping invisible VisualElements). While I'm in that file I'll also add an OpenMenu helper that opens the side menu the way a finger would: the toolbar "☰" button if the page has one, otherwise ShowMenu. It then selects the first matching MainMenuItem, with an overload taking a PageType. Phone will need usings for VelvoRix.Interfaces.ServiceInterfaces and VelvoRix.Navigation.

I could have made a shared base test class holding these helpers instead. But the tests already call Phone.X everywhere, and a base class would add an inheritance link just for a few one-liners. Keeping them on Phone means call sites read Phone.T(...) and Phone.StoredUserInfo(), the same style as the rest. Back() stays local because it is only used here and is trivial.

For the shared T, I'm using App.LocalizationService.Translate, the form this class already uses. PlatformServicesTests went through Phone.Resolve<ILocalizationService>(). Those probably return the same instance, but I should check that App.LocalizationService and the registered ILocalizationService are the same service. Otherwise the claim-submit tests could start matching different strings. If the language can be switched mid-test, both paths should still read the current culture, since T translates on every call rather than caching.

In this file the work is mechanical: drop the three... no, the two private helpers T and StoredUserInfo, and point each use at Phone. The security-questions, change-password, security-settings, employee-benefits and biometric-prompt steps keep their order and their assertions. Only the helper they call changes. PlatformServicesTests loses Text and calls Phone.T. The benefits test switches to Phone.T and Phone.Texts. Other test files that copied these helpers probably need the same edit, and I'll search for remaining private T/Text/StoredUserInfo definitions so none are left to shadow or drift.

No new behaviour is under test, so the check is that the existing flows still pass unchanged. The full first-login run covers password mismatch and the terms error dialog, ends on HomeViewModel with a single-page navigation stack, and stores FingerprintPrompt 2, then 1 with fingerprint enabled after "Yes". The security-answer validation messages, the password rule and server-length dialogs with ProfileCompleted still false, the claim submit success and failure dialogs, and the benefits row texts must all still match. If any Tap by translated label stops finding its button, that points at the helpers translating differently.